The audio setup for the menu and the reward-popup prefab builder both live in the sign-in test class. Yet setting, level-mode, battle, task and raffle-box tests reach into SignTests for them, and so does the store prefab helper class. One screen's test class has become an unofficial shared library. A reader who wants to know how the reward dialog is built for tests has to know to look in the sign-in tests. I want these shared fixture builders kept with the other shared screen and prefab builders, so that no test depends on another screen's test class. Test behaviour should stay exactly the same.

Right now SignTests defines three static helpers. Audio adds an AudioManager to the UI object, gives it two AudioSources and empty clip arrays. RewardDialogPrefab builds the "UIPrefab/RewardDialog" prefab with its images, particle effect, scroll view and two RewardItemInfor entries. A private Entry helper fills in each entry's Icon, Count and Des children. Board uses the first two. Other test classes call SignTests.Audio or SignTests.RewardDialogPrefab directly, and so does StorePrefabs.Menu. That coupling is accidental: these helpers describe the menu and the reward popup, not the sign board.

StorePrefabs already exists as the place for "just the named children its screen looks up" builders, and it already provides Menu, Screen and BuyItem. So I'll move all three methods into it verbatim. Audio and RewardDialogPrefab stay public static and Entry stays private. StorePrefabs then needs a using for System.Collections.Generic, because of the List<Sprite> fields. I could leave forwarding stubs in SignTests, but that keeps the confusing dependency alive. I could also create a separate fixture class, but the existing prefab-builder class is the obvious home.

The callers to update are SignTests.Board, StorePrefabs.Menu, SettingTests, both LevelModeTests call sites, BattleTests, TaskTests and RaffleBoxTests. After the move SignTests still needs its own usings for the sign prefab it builds, so I'll leave those alone. Nothing about the built objects changes. The paths, component types, the two-element null lists for pointIcon and btnIcon, and the isNewGrid flags are all copied as they are. No new test is needed. The existing suites that open the reward dialog or rely on menu audio already pin this behaviour down, and they should pass unchanged. A compile across the test project will catch any SignTests reference I miss.